The player's interaction animation never plays when the button is pressed. After a swap ends, the player stays tinted instead of going back to white. The jump handler may also stay attached after the player is destroyed. All three should behave correctly.

Right now `OnAnimatorIK` is declared as returning `IEnumerator`. Unity calls that message but does not run an `IEnumerator` version, so the body that checks `_buttonPressed` and drives the interaction probably never executes. I'll make `OnAnimatorIK` a plain void message and move the body into its own coroutine, started with `StartCoroutine` on each IK pass. A new coroutine starts on every pass. Only the one that sees `_buttonPressed` set does real work, because the flag is cleared when the press is taken. I'll update the doc comment to say this. A test should check that one press gives exactly one interaction.

In the swap routine, `_ongoingSwap` and `_swapping` are reset at the end, but `_renderer.material.color` is not. So the swap tint stays on the player. I'll set it back to `Color.white` there. In `OnDestroy`, Jump is removed from `started`. The handler is probably added on `performed`, which I still need to confirm. If so, the removal does nothing, so I'll unsubscribe from `performed` to match.